The PDF document button looks up its messages in the controls' string table. Those keys live in the ESRI forms' string table (xmlESRIMASK), so its messages come back missing or wrong. It should read the ESRI forms' strings, as the sibling ESRI control in the project does.

Today ESRIDocumentPDFButton inherits the fully qualified System.Windows.Forms.Button, and any bare ResMan it uses probably resolves to the controls' resource manager in scope, not to the ESRI mask one. The sibling ESRI control is being changed the same way. It drops its Imports of Welvoto.Topoforms.Engine.ESRI.Mask, which probably caused ambiguous names such as RowEnum, and instead gets a private shared ResMan that forwards to Global.Welvoto.Topoforms.Engine.ESRI.Mask.modGlobal.ResMan. I'm doing the same here rather than importing the namespace, because a class-level property shadows the outer ResMan without dragging the whole namespace's names into scope.

I'm also shortening the base to Button. That is fine only if nothing in scope named Button conflicts, so I need to check for that. A test should check that each message key this button uses comes back non-empty from the ESRI table.